When a Lorravia report is built with a cover page, the cover comes back in the returned list of XtraReports already disposed. The previewer uses that cover later, so it breaks or renders wrongly. The cover page should stay usable until the previewer is done with it.

Right now the method builds the CoverPage inside a using statement, applies the cover image when CoverImageFilePath is set, and puts the cover into the list it returns. When the using block exits, the cover is disposed, but the list still holds it and the previewer uses it afterwards. The existing comment already says the cover is disposed while still held in the returned list. The fix is to create the cover as a plain local so it is not disposed, and to keep the braced block that follows so the body does not need to be reshaped. I am not disposing it somewhere else in this method, because the caller owns the returned reports.

This moves disposal onto whoever consumes the list. I still need to look at the previewer and the callers to confirm they dispose the reports when they are finished, so the change does not simply trade a disposed object for a leak. The early return when lorravia_report is null stays the same. A test should build a report with a cover, take the returned list, and check that the first entry can still be used afterwards, for example by creating its document, without an ObjectDisposedException.